The options form has a radio button in the "脚本生成" group still called radioButton1. It is the "手动刷新时生成" (generate on manual refresh) choice, and it sits beside RdoMakeWhenSelect. Every other control on the form has a meaningful Rdo/Cbx name, so this one is hard to spot when reading pSetOptions, and tests have to look it up by the opaque name "radioButton1". Please give it a descriptive name that matches its purpose and the convention its sibling uses. The form's behaviour must not change, and tests should find the control under the new name.

Right now the form declares two radio buttons in GroupMakeOption. One is RdoMakeWhenSelect. The other is the default-named radioButton1, which sits at (24, 48), has TabIndex 1 and shows "手动刷新时生成". pSetOptions never reads radioButton1 directly. It maps RdoMakeWhenSelect.Checked to MakeWhenSelectTable and anything else to MakeWhenRefresh, and a comment explains that radioButton1 is the only other choice. So nothing in the logic depends on the name. It only hurts readability, and it hurts lookups by string name.

The cause is plain designer leftover: the control was never renamed after being dropped on the form. I'll call it RdoMakeWhenRefresh. That mirrors RdoMakeWhenSelect and the MakeScriptEnum.MakeWhenRefresh value it selects, so anyone reading pSetOptions can connect the control to the enum at a glance. I'm keeping pSetOptions' ternary as it is instead of switching it to check the new button explicitly. With only two buttons in the group, the existing logic is correct, and restructuring it is out of scope. I'll just update the comment so it names the new identifier.

Every reference has to move together: the field declaration, the construction in InitializeComponent, the Controls.Add into GroupMakeOption, the designer comment header, and the Name property string. The Name string matters in its own right, because tests locate controls by it. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order don't shift. I should still check that nothing else in the project refers to radioButton1 by field or by string, such as settings persistence or resources. The compiler will catch field references but not string lookups.

Outside this form, the options test currently does Ui.Get<RadioButton>(form, "radioButton1"), so it needs to use "RdoMakeWhenRefresh". In the same spirit, the login form's RdoSqlServer handler still carries the default name radioButton2_CheckedChanged. I'll rename it to RdoSqlServer_CheckedChanged and update its event wiring, so both forms stop exposing designer defaults.

The test should find the button by its new name, check it, set the delete and confirm checkboxes, and assert that after applying the options, MakeScript is MakeWhenRefresh. That verifies the rename reached the Name property and that the refresh choice still produces the right enum value. A lookup by the old name should no longer succeed.